The desktop client no longer builds against the current RTC SDK wrapper, because several of the enum members it uses have been renamed. These include the content-state values, the camera ordinal passed to video mute, the call mode and the dual-stream mode and type. The app's own sharing-type value for screen sharing needs to follow the new naming too. Beyond compiling, two things are needed. The new AEC debug window must be able to switch the echo-canceller dump file on and off. Any lingering "exit content" hint windows must be closable from the app state.

The app-state class drives the call UI from SDK callbacks. When a call connects, it mutes or unmutes the primary camera according to `InCallVideoMute`, passing `VideoCaptureOrdinalManaged.Prim`. The content-state handler compares `contentStateInfo.contentState` against `ContentStateManaged.Sending`, which minimises the call window and opens the send window. It compares against `ContentStateManaged.Recving`, which closes the send window, opens the receive window and calls `onContentRecving`. Every other state falls into the final else branch. The dual-stream start and stop paths choose screen capture when `UIDualStreamSharingType` is `Content`, and that is also the field's default.

The wrapper now exposes different names, and the view model elsewhere is moving to `CallModeManaged.Incall`, `DualStreamModeManaged.eDualStreamModeSend` and `VideoCaptureOrdinalManaged.VIDEO_PRIMARY`. So the old identifiers here have to go. My mapping is `Prim` to `VIDEO_PRIMARY`, `Sending` to `Connected`, and `Recving` to `ContentState_Resumed`. For the receive branch, the boolean passed to `onContentRecving` must use the same new value as the branch condition. Otherwise it would silently become false. The app-side sharing enum is probably being renamed from `Content` to `Screen` in its own file. Three places need to follow: the field default and both `startScreenCapture`/`stopScreenCapture` checks. The default has to keep meaning "share the screen".

I could add a translation layer or local aliases that keep the old names alive. That would only hide the SDK vocabulary behind a second one, and the view model is already being updated in place. Direct renames keep every call site reading the same as the wrapper. The mapping of the two content states is the one point I want to double-check against the wrapper's documentation. "Connected" and "Resumed" are not obvious synonyms for sending and receiving. If there is a separate state for receiving, the receive window would never open, or would open at the wrong time.

The new `AecDebugWindow` toggles the dump from a checkbox. The logic for writing and removing `aelog.config` under `%USERPROFILE%` already lives here as `CreateAecDebugConfigFile` and `DeleteAecDebugConfigFile`. I'll make those two public rather than duplicate the path and content in the window. If the file is missing when unchecking, the existing `File.Exists` guard already covers that case.

For the hint windows, I'll add a method that walks `Application.Current.Windows.OfType<ExitContentHintWindow>()` and closes each one. Closing a window changes that collection, so it has to be snapshotted with `ToList()` before iterating. Zero or several instances must both work. It has to run on the UI thread, like the other window helpers in this class. Where it should be called from, probably when content sharing ends or the call drops, still needs a look in the callers.

A test or manual check should pin down four behaviours. First, a `Connected` content state minimises a normal call window and opens the send window, but not for content-only or media-only calls. Second, `ContentState_Resumed` opens the receive window and reports receiving as true. Third, with the default sharing type, starting a dual stream calls `startScreenCapture` and stopping calls `stopScreenCapture`. Fourth, ticking and unticking the AEC checkbox creates and deletes the config file. I also want a check that closing the hint windows leaves none open even when more than one exists.